The menu flow page header changes its visuals from a background thread when the page's enabled state or selected products change. UI updates should always happen on the main thread. Also, when the header's binding context is set to null or to a different kind of model, it keeps listening to the previous page model. Those stale subscriptions should stop so that an old model can no longer drive the header.

Today both subscriptions in the header run `ObserveOn(Scheduler.Default)` and then hand their work to `MitarelCoreStatics.AsyncHelper.FireAndForget`. That keeps the work off the UI thread, but `OnIsEnabledChanged` and the HeightRequest adjustment both touch view state. I want both to go through a main-thread dispatch. For IsEnabled I use `MitarelCoreStatics.Dispatcher.BeginInvokeOnMainThread`. For SelectedProducts I use the view's own `Dispatcher.Dispatch`, which is the natural call inside a ContentView. I keep the `ObserveOn` and `DistinctUntilChanged` steps as they are, so the filtering still happens off the UI thread and only the final UI work is marshalled.

In `OnBindingContextChanged`, any context that is not a `SolbeLioMenuFlowPageModel`, including null, currently just returns. The comment even says the old subscriptions stay active. I clear `_disposable` before that early return so the previous model stops feeding the header. I need to check that the page-model path also clears or replaces the old subscriptions before subscribing again, and that `_disposable` can still be used after `Clear`. A test should set a model, then set null, raise property changes on the old model, and assert the header does not react.